The foundation plan sheet shows the footings but no grid lines. The axis-drawing routine currently draws nothing and returns nothing, so a plan cannot be related back to the structure's named axes. Each grid line should appear across the plan at the plan's scale and extend a little beyond the drawing. Its name should sit in a circle at both ends, on the same layers the other plans use for axes and text.

Right now AksCiz in TemelCizim is a placeholder. It sets both out lists, AksIsim and AksCizLn, to null and returns null, so no grid line ever reaches the sheet. The foundation plan builder in the other file is about to call it after the footings are placed. It passes the corners of the block's bounds, less the paper position of the model origin, as GenisCevre and then moves every entity added after that point by the paper position of the model origin. So AksCiz has to draw with the model origin at the paper origin, scaled by Olcek, and must not try to place itself on the plan.

For each GridLine in str.AksSystem.Axes I take FirstPoint times Olcek and the unit Direction. I project every GenisCevre point onto that direction with the % dot product and take the minimum and maximum. I push each end out by o.OlcuCizUzak3 and add the line on o.ds.LayAksCizgi. This covers lines at any angle without special cases for X and Y. Just past each end, offset by the text height r, I add a circle of radius r and the GridName text in txtOrta on LayTxt, justified middle-middle. The out lists and the returned end pairs are filled so other callers can label or dimension the axes later. A structure with no axes simply yields empty lists.

The test should add grid A along X through the origin under two footings. It should check that the line on the EksenPlan layer lies at the footings' Y, that it spans past both outlines, and that "A" appears twice. The SecimListesi case listing "AKS A" probably needs a look too.